The "sterzoX2da" steering overlay sits in the wrong place. Today it is built as a flat screen texture placed with the steering-wheel control, so it does not follow the camera the way the scene expects. It should be a child of the main camera at its fixed local offset, with a local z of 0.6719516 and a world z equal to the camera's z plus that amount. Separately, the console "where" command cuts object names at the first space, so multi-word names cannot be looked up.

Right now the host builds "sterzoX2da" through Tex next to the joystick buttons, using the same screen coordinates as the "SterzoAn" wheel (0.2, 0.25, 0.3 by 0.4). That makes it a 2D overlay rather than a 3D object under the camera. A test already checks that its localPosition.z is 0.6719516, and the expectation is that it moves with the camera. The texture approach puts it in the wrong space. Keeping the Tex call and only moving it would still not give it the camera as parent. So I drop the Tex call and create it with Obj right after the Main Camera is set up. I give it the same name and tag, the camera as parent, and the local offset (-0.1807437, -0.1052203, 0.6719516). It has to come after the camera exists, which sets where it goes in the setup order. The new assertion compares its world z with cam.position.z plus 0.6719516 to 3 decimal places, which pins the parenting and not just the stored local value. I should check that Obj with a parent sets localPosition and does not set world position.

While checking positions I found that "where" reads only w[1], so names that contain spaces break. I join everything after the command word with single spaces before calling GameObject.Find. The null-conditional still prints an empty position for a missing object.